The level-scene tests include a case that starts a race with a made-up driver head and expects the game to fall back to create mode. That pins an accidental failure path, not real menu behaviour, since the menus only ever store a known head. I want that case gone and the race-start helper to start races only the way the menus do.

The StartRace helper in LevelSceneTests writes SelectedDriverHead, SelectedVehicle and NextLevelName into GameDatabase.Instance and then runs the Level scene through the countdown. It takes an optional head argument that falls back to the first DriverMenuController achievement sprite. Only one test passes anything else: the failed-start case, which passes "NoSuchHead" and asserts a null truck, a non-null RacingLevel.Instance.landscape and a hidden Countdown. Its premise is that a bad head name is a realistic way for a start to fail. The menus probably never produce one, so the test ties us to how the level copes with corrupt input, which is incidental.

I'll delete that test and drop the head parameter so the helper always uses achievements[0].sprite, as its comment ("as the menus leave it") says. I'd rather remove the parameter than keep an unused option that invites the same kind of test back. No game code changes. The remaining tests should still pass unchanged, including the one that checks the landscape, the hidden Countdown and the visible PauseMenu.